The UI_SVC_0914 screen still refers to toolbar buttons by the old names tbnSave, tbnQuery and tbnClose. The shared ToolButton enum now uses Save, Refresh and Close. The form needs to build and behave the same against the updated toolbar library.

Right now GetButtons sets up Save, Query and Close using the tbn-prefixed members. ToolStripItemClick then routes tbnQuery to DoQuery and tbnSave to DoSave. Other screens are moving to the unified names: Query, Retrieve and Find all become Refresh, and Exit becomes Close. So the tbn names probably no longer resolve here. I will map tbnSave to Save, tbnQuery to Refresh and tbnClose to Close. The order stays the same, and the switch keeps sending Refresh to DoQuery and Save to DoSave. Close stays unhandled in this switch, just as before.

The file imports QUADEDOR.Proxy.GuaranteeStandardSVCProxy as a namespace. Other forms in this batch add alias usings to settle name clashes. I will add a GuaranteeStandardSVCProxy alias so that qualified references still bind. Whether that alias conflicts with the existing namespace import still needs a look when I build. A test should confirm three buttons appear and that clicking Refresh runs the query and clicking Save runs the save.